The multi-reel DCP test checks asset types and per-reel durations in the CPL but never looks at each reel's own Id. Players expect every Reel to carry a well-formed lowercase urn:uuid identifier, so that should be verified for every reel.

In the two-reel build test, `CheckDcp` returns the CPL, and the test then checks that the `Duration` values read 1, 1, 2, 2 before moving on to the key file. A reel whose Id is missing, uppercase, wrapped in braces or lacking the `urn:uuid:` prefix would still pass. I am not claiming the reel Id writer is wrong today, but nothing in this test would catch it if it were, and it still needs a look.

I want one assertion over every `Reel` element rather than checking only the first reel, since a two-reel build is exactly where a second reel could get a reused or badly formatted value. `r("Id")` picks the Reel's direct `Id` child, not the asset Ids nested under Picture and Sound. The pattern is anchored, requires lowercase hex in the 8-4-4-4-12 grouping, and so rejects uppercase output.